In this library, My.Windows still hands out a shared default instance of every window type it contains, such as the update windows. The library should open its windows only as new instances created where they are needed, not through that shared per-thread table.

The MyWindows class inside My carries a MyGroupCollection attribute for System.Windows.Window, naming Create__Instance__ and Dispose__Instance__ as the factory methods. That attribute probably makes the compiler add a default-instance property for each Window subclass in the library, including CheckingForUpdatesWindow and UpdateAvailableWindow. UpdateManager.CheckForUpdates already builds each window with New and sets Manager and Owner on it. A cached default instance would skip that setup and could be reused after it closes. So I drop the attribute and keep EditorBrowsableAttribute(Never) on the class. The summary warning that the two names must stay in step with the methods below no longer applies, so it goes too.

Anything that still reaches a window through My.Windows will stop compiling, so I still need to search for such uses. Create__Instance__, Dispose__Instance__ and the ThreadStatic table may then be unused and need a look. A test should show that calling CheckForUpdates twice opens a fresh, correctly set-up window each time.